The webcam catch screen, and several other screens that open from the game, each carry their own copy of the same back behaviour. Each one remembers which screen opened it, handles a tap in the top-left corner to return there (or to the game screen if there is none), and paints a plain background with a "< back" label. These copies can drift apart. The webcam screen should get its back button, return target and header from one common place, with no visible change for users.

Today WebcamScr keeps its own lastScreen field. Its open path stores Canvas.currentScreen in that field unless the webcam is already the current screen. In updateKey it takes every pointer release and clears the flag. A release inside 0,0,120,70 shows lastScreen, or GameScr when lastScreen is null. Any other release fires GlobalService.catchPet, but only when a pet exists and the point falls in the 200×70 button centred near the bottom. paint resets the transform, fills the screen with 0x101010 and draws "< " + MyTT.trove at the top left.

GiftClothScreen, PaintSrc, StoreScreen, TopScr, ChatScreen and RotateItemScr repeat the same pattern, so I am moving them all onto a shared back-screen base. That base provides keepLast, tap, paintTop and an overridable back. I prefer a base class to a static helper because some screens need to hook into going back. StoreScreen clears its results first, and RotateItemScr goes through commandAction(0). In WebcamScr, keepLast replaces the manual check. updateKey becomes tap(70) combined with the existing pet and button test. tap probably consumes the release and handles the top band itself. paint calls paintTop with the same colour and a null title, because this screen has no heading.

Two edge cases need checking. The catch button sits at Canvas.h - 100, so it should not overlap the 70-pixel top band. Re-opening the webcam while it is already showing must not overwrite the stored return target. A test should pin down four things. A top-left tap returns to the opener, or to GameScr when there is no opener. The catch tap sends catchPet only when a pet is present. Taps elsewhere do nothing. The background and back label look as before.